The HTTP server and the upload request object use names that mislead anyone reading them. The collection the server writes back to the client as response header lines is called "form fields". The per-route callback that produces the status code is called a filter. The method that starts listening carries an unexplained "2" suffix. Related types have the same problem: the multipart result talks about boundaries when it holds a content type and a file extension. Please rename these to say what they are, so the request/response flow can be followed without guessing. Behaviour must stay exactly the same.

In `HttpServer`, each route maps a path to a `RequestFilter`. The loop calls `routes[path](request)` and takes the returned int as the status code, falling back to 404 when the path is not registered. So the callback is a handler, not a filter. After the call, the server writes the status line and a line carrying `Program.ProductName`. It then adds an entry built from `GetBodyStream().Length` and writes every entry of `request.GetFormFields()` as "key, separator, value", followed by a blank line. Before the handler runs, it also adds one fixed entry and, when the body is attached, copies one specific incoming header into the same collection. That collection is plainly the response header block, so `formFields`, `GetFormFields` and `AddFormField` in `UploadRequest` become `headers`, `GetHeaders` and `AddHeader`. `Start2` has no sibling that would explain the suffix, so it becomes `Start`.

I'm keeping this as a pure rename rather than moving header handling into a separate response object. Splitting request and response is a larger design change, and it would alter which handlers see which collection. The goal here is readability without behaviour drift. `NameValueCollection.Add` still keeps duplicates, and the write loop still iterates by index in insertion order, so repeated names and ordering come out as before. The same pass covers `MultipartBody`: its fields are set from `imageContentType` and `fileExtension` and used as a MIME type and a file suffix, so boundary/chunk names become content type, file extension and pages. `AssetFile`'s owner/scope get the same treatment.

Everything that references the old names has to follow. That means the delegate type's declaration and each handler registered through `AddRoute`, every caller of `Start2`, and `LabelPrinter`'s uses of the multipart getters and setters. I still need to look at where each of these lives. A test should pin the exact bytes written for a registered route and for an unknown path (404). That covers the header lines in order, the length entry, and duplicate header names, so the rename provably changes nothing on the wire.